Views from ModelViewManager.GetView come back without their child views, even though callers read them at once and a parent needs deeper views to exist. This must also hold for views built on UserControlView, with child views created only once.

Today UserControlView wraps an inner view, m_View, and forwards CreateChildViews and the other IView members to it. The View base creates its child views lazily, the first time Initialize or a FindView needs them, and a flag guards against doing it twice. ModelViewManager.GetView is about to create child views before returning a view, through a small internal interface. If UserControlView does not implement that interface, views built on it skip that step, and callers that read nested views right away find none.

I will implement the interface explicitly on UserControlView and forward to m_View's own once-only path. Calling CreateChildViews directly would skip View's guard, so Initialize could create the child views a second time. Keeping the interface internal and explicit keeps it off the public surface. The cast assumes m_View is always a View subclass, and I still need to check that. A test should check that GetView on a UserControlView returns nested views already present, and that a later Initialize does not add duplicates.